After one in-app purchase is answered as unpaid, both the Android and the iOS purchase paths stop working for the rest of the session: a second purchase attempt is never sent to the server, so the player gets no answer at all. A refused order should end that purchase cleanly and leave the shop ready for the next one, which should be sent and answered normally. Tests should also cover sign-up from the running program when the confirmation differs from the password.

Both purchase classes, IAPAndroid and IAPIosYy, keep a `state` field that gates whether a new purchase may start. When the server's reply comes back, the handler switches on the result, closes the loading box through `SpySceneManager`, and leaves `state` as it was. In the refused case nothing brings the field back to its ready value, so the next `go_android_in_app_purchase` or `go_iosyy_in_app_purchase` is probably turned away before it reaches the network.

I will reset `state` right before the loading box closes, after the switch. That way every outcome, including the refused one, leaves the class ready. Android goes back to 0 and IAPIosYy goes to 3, which looks like its own idle value. I still need to confirm that against how each class starts a purchase. I prefer this to adding a reset inside each case of the switch, because a new result code would then reintroduce the hang.

The test signs in, registers callbacks for `do_android_in_app_purchase` and `do_iosyy_in_app_purchase`, and fires both purchases twice. The iOS codes are negated so the order of the replies can be told apart. It expects exactly 2, -2, 2, -2 and a diamond count still at 0, which shows the second round is really sent and a refusal grants nothing. A second test covers sign-up through `ask_sign_new_email`: a mismatched confirmation must come back with `NM_SUCC_NEWEMAIL_ERR_EXIST`, and the same name with a matching confirmation must then get `NM_OK`. That proves the refused attempt registered nothing. The test server probably needs matching handling, which still needs a look.